A context-close entry (a VeosSubmittedMessage built with a RemoveContext type and no underlying message) misbehaves. Asking for its severity or error/warning state, comparing it to another message, or putting it in a hash set can fail. Such entries should count as plain information and compare sanely. A submitted message should also hash consistently with the message it wraps, so that it is found wherever that message is looked up.

Today VeosSubmittedMessage forwards Severity, Equals and GetHashCode straight to adaptedMessage. A closing entry constructed with null has no adapted message, so each of these dereferences null. Its MessageText already yields "<Context restored>", but anything that checks HasErrors or HasWarnings, or calls Equals, probably throws. GetHashCode has a second problem. It ORs base.GetHashCode() with the wrapped message's hash, while Equals reports the wrapper equal to the wrapped message. Equal objects then get different hashes, so a hash set holding the wrapper cannot find the original warning. I'll use the wrapped message's hash when there is one and fall back to the base hash otherwise. Equals should go null-safe, and Severity should default to Info when nothing is wrapped.

In the test for default and former texts, I'll keep a reference to the wrapped warning. I'll assert that the closing entry has neither errors nor warnings and does not equal the real message. I'll also assert that a HashSet containing the submitted message finds the warning, which pins down the hash fix.